When the PDF check form splits a source PDF into chunks, each chunk is saved to the destination folder and reopened, but nothing about it is recorded. The split results (which source they came from, where they went, their file names and page counts) should be captured so the form can report them. Path handling is also tied to a hard-coded backslash, both when building output paths and when pulling file names out of paths. It should follow the platform's directory separator so names and paths come out right.

Right now the split loop builds each chunk's target as the trimmed destination folder text, a literal backslash, the source base name from ExtractFilename, an underscore, the chunk index, and ".pdf". It saves the chunk, then reopens it with PdfReader in InformationOnly mode as dupcument1, but never uses that object. So the page count and full path of every written chunk go unused. ExtractFilename likewise splits on a literal "\" and takes the last element.

I want to pass each chunk's details to an existing helper, AddsplitFileDetail, right after the reopen: the source path, dupcument1.FullPath, the file name with extension from ExtractFilename(dupcument1.FullPath, True), and dupcument1.PageCount. AddsplitFileDetail needs a check to confirm its signature takes those four values in that order. Taking the path and page count from the reopened document, not from the string I built, means the recorded data describes what is actually on disk. Calling it inside the Using block keeps it in the same per-chunk step as the save.

For separators I'll use Path.DirectorySeparatorChar in both the path building and the Split calls, so ExtractFilename stays consistent with how paths are assembled, and I'll update its doc comment to speak of the directory separator. One edge case: a path that uses the other separator (forward slashes on Windows) still won't split, since only one character is matched. A destination text that already ends with a separator gives a doubled separator, as before. A test should split a multi-page PDF and check that one detail entry per chunk is recorded, with the source path, a name like card_1.pdf, and the expected page count.